The delayed callbacks that switch off the water and mud splash particles after 15 seconds are named as if they show the splashes, yet they hide them. The names should say what the methods do, so the delayed timeout reads correctly and does not mislead whoever maintains this effect code.

Right now, when the bus enters mud or water, the code schedules Invoke calls 15 seconds out. They target showMudSplash and showWaterSplash. Both of those methods print "false" and call SetActive(false) on mudParticle or waterParticle. So they hide the particles, while the names say the opposite. The comment next to the mud Invoke already says the burst "turns off after 15 s", which confirms what the code intends. The behaviour is fine, and only the naming is misleading. It sits right beside showTireParticle, which really does set a flag to true.

I am renaming the two methods to hideMudSplash and hideWaterSplash. Invoke looks methods up by string, so the renamed methods and the string arguments have to change together. If they drift apart, Unity fails quietly at runtime instead of at compile time. I'll search the project for any other Invoke, CancelInvoke or SendMessage call that uses the old names, since those would silently stop working. The logic stays the same. A quick check is to enter water and mud and confirm the splashes still switch off after 15 seconds.